In the receivables entry screen, pressing Save twice on a new entry creates a second receivable with its own receipt rows instead of updating the first one. Also, editing an existing entry's cost lines and saving leaves the stored document value at its old amount. Saving again should update the same entry, and the document value should follow the edited costs.

The insert branch of the save routine runs the INSERT and fills txtCodigoPrincipal with the new id, formatted as five digits, so that SalvarCusto, SalvarVencimento and the other child saves can key on it. It never writes that id to txtCodigo, though. The UPDATE branch filters on txtCodigo, and the choice between insert and update probably depends on txtCodigo too. So after the first save the form still looks like a new entry, and the next Salvar inserts again. I'll copy txtCodigoPrincipal into txtCodigo right after it is filled. I'm not moving the id into one field, because the child saves already rely on txtCodigoPrincipal. The same gap exists in frmLanctoPagar and gets the same fix. Clearing LblStatus in BttNovo_Click also matters: after an entry loaded as "Finalizado", a new entry should still save.

The UPDATE sets Complemento, Contrato and the dates but not ValorDocumento, so changed costs never reach the header. I'll add ValorDocumento from txtValorTotCusto, converted with SetDoubleMySql. That assumes the total box always holds a number when saving. Tests should cover two things. Saving twice must leave one receivable with one Recebimentos row. Replacing the cost, due date and cost centre with 120,00 and saving must store 120.00 as ValorDocumento.